The default constructors of the VxsDb data contracts initialize their integer properties with redundant casts such as ((int)(0)), while neighbouring assignments like WResEfficiency and the bools use plain literals. This clutters otherwise simple initializers and makes the constructors inconsistent to read. The integer defaults should be written as plain zero literals across these contracts, including the resource contract, with no change in behaviour: every field must keep exactly the same default value.

Right now the resource contract's constructor sets WResCompanyId, WResRessourceId, RecordId, WResLink2Car, WResCarGroupId and the other int properties to ((int)(0)). The cast does nothing because the literal 0 is already an int. In the same constructor WResEfficiency is set to a bare 0 and the flags are set to false, so the style is mixed. The same pattern appears in the related contracts: the job-group, job-to-resource-group, resource-allocation, missing-time and group-to-resource classes. I want to clean all of them up together so the namespace reads uniformly, not just fix one file.

I'll strip the casts and write plain 0. I'm not going to add typed or named constants, because the existing comments already explain what zero means for each type. The one thing to watch is whether any of these properties is actually declared as something other than int, such as long or a nullable. Assigning 0 still compiles in those cases and the stored value is the same. I'll leave the "" strings, the false flags and the null-by-default fields as they are. Since the semantics don't change, a test only needs to construct each contract and assert that its int properties are zero, the user names are empty strings, and the flags are false.